When the platform pairs an appliance or a relay used as a binary sensor, there is no proper way to build the host entity for it. The entity needs to know its device, its owner, its module name, its UX category and whether testing is on, and it needs its SDK device in place. Appliance callers need a hook that runs once that SDK device exists. Binary sensors need to accept the caller's display lines so they appear once applied.

Both paired classes already carry their state: a private device field with get and set helpers, an onApplied callback, and, on the binary sensor, a readonly displayLines list that nothing assigns, so it is always null. The base extension's constructor takes the owning platform and an id, and uses them to build the named data and the configuration controller. So each paired type needs its own constructor that chains to that base with device.ID. Building the entity piecemeal from outside is not an option, because displayLines can only be assigned in a constructor.

Each constructor stores the device through the existing setter and sets Device. It sets Base and Entity to itself, because the SDK device reaches the entity and its eDict through the owner. It sets _module so traces carry the right prefix, copies the testing flag into both isTesting and Settings.isTesting, and picks Appliance or Sensor as the UxCategory. The SDK device is created last, from Base and the stored device, so that everything it may read is already set. For the appliance, the init callback runs right after that, so callers can wire onApplied or other state before the host applies anything. A null init is allowed. The binary sensor takes its lines as given and defaults testing to false.

A test should build each type with a device and check that _module, UxCategory and both testing flags are set. It should check that init sees an already created SDK device. It should also check that the lines come back unchanged. The pairing code in the platform probably needs to call these constructors, and that still needs a look.